Looking up processing follow-ups, whether by predicate or all of them, returns results that callers can't reliably use. The database is disposed as soon as the lookup returns, so iterating the results later may fail. Callers should get results they can enumerate at any time, as often as they like, without errors.

Right now FindProcessingFollowup and GetAllProcessingFollowup each open a database with a using declaration from _liteDbProvider.GetContextInstance(). They return col.Find(predicate) or col.FindAll() directly. Those results are probably lazy: nothing is read until the caller enumerates them, and by then the method has returned and the database is gone. The doc comment and inline comment even admit this. The fix is to read everything into a list with ToList() before the using scope ends, which needs System.Linq. I'll rewrite both comments to say results are fully read before disposal.

The other option would be to return a lazy sequence and keep the database open for the caller. That means handing out a disposable and changing every call site, which is too much for these small lookups. Reading everything into memory is fine unless the collection gets large. The return type stays IEnumerable, so callers need no changes. A test should open the results after the method returns, enumerate them twice, and check that the matching items come back both times. It should cover an empty match too.